The result screen code carries clutter that makes it harder to read: casts to int on values that are probably already integers (the current difficulty, and a reward ID divided by 100000), and a temporary index variable used only once when looking up the next map to open. Similar redundant casts and an unused local appear elsewhere in the UI and server code. I want this noise removed so the code reads plainly and produces fewer compiler and analyzer warnings. Nothing the player sees should change: button targets, challenge row visibility and reward category selection must behave exactly as they do today.

In the result info handler, when the current map's number matches an entry in `ZBMapInfoTable.MapOpenArray`, the code stores `i + 1` in `_idx` and uses it once to fetch the next map's info. Later, `CurrentDifficult` is cast to int before being compared with 1 and 2 to show `_QuestObjs[2]` and `_QuestObjs[3]`. The challenge reward switch casts `_challInfo.RewardID/100000` to int. `RewardID` is passed straight to `GetBaseZombieInfo`, so it is probably an int, which makes the division an integer division already and the cast does nothing. `CurrentDifficult` is probably an int too, and I need to confirm that: if it were an enum, comparing it with 1 without the cast would not compile. The same check applies to `MapNationID` before I drop its casts in the lobby map calls to `StartEffectNation`.

I am writing `MapOpenArray[i + 1]` inline instead of adding a clearer helper, because the temporary adds nothing and the surrounding comment already explains the bounds assumption. This cleanup does not change the index itself: matching the last entry still reads past the array, exactly as it does now. The server manager also reads `ItemSlot` into a local that is never used, so that read can go.

Behavior has to stay identical. The difficulty thresholds must still enable row 2 above 1 and row 3 above 2. The reward switch must still land on the same `ETYPEZT` case, so a value like 601xxx must still give category 6. Tests or manual checks should cover difficulties 1, 2 and 3, a zombie-type reward, and the next-map button for a map that is not the last entry. A clean build with no new warnings is the main check.